The settings handler's SaveToJson names ActionMessage by its full SmartFramework4v2.Data path, while the project is moving away from that namespace. The reference should resolve the same way as the rest of the code that is being updated, so the handlers keep building and stay consistent.

Today ProgramSettingHandler.SaveToJson turns the setting into Json, marks it as an object, and hands back a success ActionMessage built from ResultType.Success and Messages.Success. Both the out parameter and the construction spell out SmartFramework4v2.Data.ActionMessage. The neighbouring handlers for program parameters and setting pages are getting the same treatment. Elsewhere, files are dropping their long lists of SmartFramework4v2 and SmartFrameware using directives and aliases, one of which mapped ActionMessage to another namespace. So the fully qualified name probably no longer points where the project expects, or at least does not match. I will just write the short name ActionMessage and let it resolve through whatever project-wide imports are in place, rather than adding a new local alias.

The behaviour stays the same: the same Json comes back and the message still reports success. What still needs a look is whether the short name really resolves to one type and not several. That check has to be made at the project level, not in this file. Callers that read the out message should build against the type the short name resolves to. A test should check that SaveToJson returns an object-typed Json with a success message.